The socket channel abstraction that SSH transports, proxies and client-to-server channels pass around has an unclear type name, njiub, so code that takes or stores a channel is hard to read and follow. It should have a descriptive name that is used consistently wherever a channel is passed or stored.

Today the vcord transport's constructor and its static wqjxo helper take an njiub channel, which the constructor passes straight to the gnbbi base constructor, so this file cannot be retyped alone. The base class stores the channel in its transport field. dqubd, ClientToServerChannel2, the relay class qmukf and the ConnectAsync override all take or return the same type. I am renaming the interface to ISocketChannel and updating every signature, field, Lazy<T> and generic argument that uses it, instead of adding an alias or adapter. An alias would leave two names for one thing, and an adapter would add a wrapping layer for no reason.

The same pass renames the laxeo problem enum to SshProblem, one of its members to PacketParseError, and volla to Logger. Only the channel type affects vcord. This is a pure rename, so behaviour should not change. The check is a clean build with no leftover references to njiub. The existing transport and proxy tests should still pass as they are.